Some local variable names in the Gantt timescale and dependency-link code are cryptic or misleading: `alphaTask`, `gax`, `tdu`. They make the link-thumb visibility and dependency-line logic harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the method that computes `linkStartVisibility` and `linkFinishVisibility`, the task is cast to `ProjectTask` and stored in `alphaTask`. The name is unclear; it says nothing about what the value is. The variable is only used to hide both link thumbs when the cast fails, when neither `isMouseOverTask` nor `isSourceTask` holds, or when the timescale area's `TaskDependencyLineType` is `None`. I will rename it to `projectTask` and leave the condition exactly as it is. That condition still dereferences `timescaleArea` without a null check, but the rename does not change that.

The same cleanup belongs in the related files for consistency. `gax` in `TaskDependencyLineGenerator` and `tdu` in the `GanttTimescaleArea` property-changed callbacks should become `timescaleArea`, which matches the name this method already uses. A pure rename is safer than also restructuring the casts. No new tests are needed; the existing link-thumb visibility and dependency-line tests should pass unchanged.